Reversing the mech behaves wrongly in several ways. With the throttle in reverse, the movement system's active power drain goes negative instead of costing power. When reverse speed exceeds the reverse target, for example after easing off the throttle, the mech slows at the acceleration rate instead of the deceleration rate. Footstep timing also appears to depend on frame rate. Reverse movement should cost power and slow down the same way forward movement does, and footstep timing should not change with frame rate.

I have found three separate sign and time-step problems in Movement, and the two sign problems show up around reverse driving. The power drain is m_activePowerDrainRate times m_throttle. m_throttle goes negative in reverse, so the value passed to SetActivePowerDrain is negative, and reversing probably refills the pool instead of costing power. The existing comment already says the drain should be zero at idle and full at maximum throttle, so using the throttle's size keeps that intent and covers both directions. I'll reword the comment to say so.

In FixedUpdate, the decelerate test compares Mathf.Abs(throttleMult * maxSpeed) with the signed m_speed. When m_speed is negative, that comparison can never be true. Reverse overspeed with matching signs therefore falls through to accel. Comparing against Mathf.Abs(m_speed) fixes this. The sign-mismatch and zero-throttle checks stay as they are. Mathf.Sign(0) is still +1, so zero speed still counts as forward.

The step timer advances by stepRate times Time.fixedDeltaTime. The rest of the step block probably runs per frame, outside FixedUpdate, so using the fixed step there ties the step rate to frame rate. I'll switch to Time.deltaTime, but I need to confirm which method holds this block before relying on that.

Tests should check three things. First, the drain at full reverse throttle is positive and equal to the drain at the same forward magnitude. Second, reverse overspeed with reverse throttle picks the decel rate. Third, step counts over a fixed span of time match at different frame rates. A similar signed-versus-absolute dot check in Enemy is being corrected alongside. I should also look for other places that compare m_speed or m_throttle with a signed value.